Several identifiers in the game's scripts are misspelled or unclear. The arena bootstrapper keeps its spawned enemies in a field called `enemys`, and the arena location data exposes `EnemysName`. Other names are unclear too, such as `_gettedDamageCharacters` in the dash attack, a `lazer` variable that actually holds an audio player, and a bare `t` for door debris. These names make the code harder to read and search. They should read as plain, correct English that says what each thing holds. Behaviour must not change.

In the arena bootstrapper, `enemys` is an array sized to `enemySpawns.Length`. It is recreated on every entry and filled only on the first visit, with prefabs picked at random from the location's `EnemysName` list. The `WaitKillEnemy` coroutine then waits until every slot is null, which uses Unity's null check so destroyed objects count, and after that it unlocks the doors. None of this logic is wrong. The problem is only the naming. `enemys` is misspelled, and `EnemysName` reads as if it were a single name when it is really an array of resource names.

I'm doing a pure rename: `enemys` becomes `enemies` and `EnemysName` becomes `EnemyNames`. Because `EnemyNames` is a public field on `ArenaLocation`, its declaration and the constructor parameter change in the same pass. Anything else that reads or writes that field needs a look, probably the location generator that builds `ArenaLocation` instances. If this data is serialized anywhere, such as saved games or inspector-populated assets, renaming the public field could orphan stored values, and that needs checking. I'm not adding a `FormerlySerializedAs` attribute, because `ArenaLocation` looks like a plain class built in code rather than a serialized component, though that is worth confirming. The `enemies` field is private and not marked `[SerializeField]`, so renaming it carries no inspector risk.

While I'm at it, I'm fixing the similar names elsewhere: `_gettedDamageCharacters` becomes `_damagedCharacters`, `lazer` becomes `audio`, and `t` becomes `debris`. No test should need new assertions, because behaviour is unchanged. The project has to compile, the first visit has to spawn one enemy per spawn point with the doors locked, and the doors have to unlock once all the enemies are dead or on a revisit.